Every test that checks a report-server fault spells out the same steps: expect a FaultException, then read its code name. One test class keeps a private helper for this, while the others repeat the expression inline and import System.ServiceModel only for that purpose. Tidy this so all the test classes check fault codes in one shared, consistent way. The assertions and the expected codes must not change, and writing new fault tests should be simpler.

Right now this test file asserts on fault codes by writing Assert.Throws<FaultException>(...).Code.Name inline, four times in CatalogErrorsReachTheCallerAsFaultsWithTheServersCodes. That is the only reason it imports System.ServiceModel. ReportTests already has a private static Code(Action) that does exactly this, but nothing else can use it. Other test files, probably the batch, role, logon and model-policy ones, repeat the long form instead. I could copy the private helper into each class, but that leaves several copies that can drift apart. StandIn is the fixture every test already creates, and it already imports System.ServiceModel, so a public static Code on it is the natural shared home.

To do that, I move the helper onto StandIn and add using Xunit there, since it needs Assert.Throws. Then I delete ReportTests' private copy and point its calls at StandIn.Code. In this file and the other test files, every inline expression becomes StandIn.Code(...), and their System.ServiceModel imports can go if nothing else in them uses that namespace. The behaviour stays the same: Assert.Throws still requires the exact type FaultException, so a derived fault still fails the test, as before. The tests themselves are the check, and each expected code string, such as rsItemNotFound, rsItemAlreadyExists and rsInvalidMove, should still pass unchanged.